Several source files in the transfer (Uebertragung) area carry using directives for namespaces that nothing in them uses anymore. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. The headers should list only the namespaces each file actually needs.

The header of this file imports Eve.Uebertragung.Utilities, Eve.XCrypt, Eve.XCrypt.Security, Quanedex.Deuev.Xml, Eve.Uebertragung.Xml.ExtraSvMeldung, Eve.DataAccessLayer and Eve.Uebertragung.Handler. It also declares the aliases ECL for Eve.CL and TransferUtilities for Eve.Uebertragung.ExtraSvMeldung.TransferUtilities. As far as I can tell, none of these is referenced in the body any more. The sibling files have the same kind of leftovers, for example the XCrypt, eXTra, OSCI, Mapi and TaskScheduler imports. I plan to drop all of them and keep the directives that are still used, such as Eve.MeldeDaten, Quanedex.Common.OSTC, NHibernate and the DI namespace.

The risky cases are the aliases and any extension methods. If something still calls ECL.Something, uses TransferUtilities unqualified, or relies on an extension method from one of the dropped namespaces, the removal breaks the build. So I need to confirm each file compiles after the cleanup. Any project references these imports relied on may then be unneeded, but that probably needs a separate look. Behaviour does not change, so a clean build with no new warnings is what needs to pass, with the existing tests still green.